When the portal settings dialog cannot verify the connection, because the password is wrong or no server answers, it still writes the settings with the API key and password blanked. In that case the proxy password is not stored the way a successful save stores it: it is not encrypted, so reading it back as an encrypted value does not give the password the user typed. The failed-check save should store the proxy password exactly as a normal save does, so the user's proxy settings survive the failed attempt.

On a failed check, the settings form blanks `DbApiKey` and `DbPwd` and then hands `_oObpSetting` straight to `ObjectXMLSerializer<SyviRioPortalSetting>.Save`. That skips whatever the usual save path does to the proxy password. Elsewhere the stored value is read back through `EncryptionDecryption.DecryptString`, so a proxy password written in plain text on this path probably does not decrypt to what the user typed. The proxy settings are then effectively lost after a failed attempt.

I want the failure branch to call the form's own `SaveObpSetting`, not the serializer directly. Adding encryption inline in the branch would copy logic that already lives in one place, and the two paths could drift apart again. The blanking of key and password still happens first, so that behaviour stays as it is. I also want a save that fails to throw, after logging, so that it reaches `cmdValider_Click` rather than being swallowed. I still need to check how that handler treats the exception, because the form should stay open.

The existing test loops over two failing attempts: a wrong password, and port 1 with no server. I will give the second attempt a proxy. It ticks `checkBoxUseProxy`, picks the first proxy mode, points at 127.0.0.1 port 1, enables authentication and sets a login and password. The test then asserts that decrypting `saved.ProxyPassword` returns the typed value. The first attempt has no proxy and expects an empty string, so I still need to confirm that decrypting the stored empty proxy password yields "" and does not throw.